The Android head does not build cleanly. It also never tells the shared code which kind of app it is. This head is the asset app: it ships the asset upload service and the database with assets. Shared code needs this head to identify itself as the RalsaVel mode so the right behaviour is chosen. The unused and conflicting imports should go too.

This class derives from a shared base that probably declares the app mode as an abstract or virtual member. Right now it overrides GetDatabasePath but says nothing about which mode it runs in. That leaves the base's default, or a compile error if the member is abstract. I want a read-only override that always returns AppModeType.RalsaVel. I'll add a short comment explaining why: this head ships UploadNewAssetService and the asset database. A fixed getter is enough. The mode never changes at runtime, so a setting or constructor flag would add nothing.

While I'm here I'll drop the imports the file no longer uses: Android.Views, RalsaVel.Models.Endpoints, Android.OS.Storage, AndroidX.Core.OS and RalsaVel.Services. The RalsaVel.Services import is probably what made the bare name Service ambiguous. UploadNewAssetService should name Android.App.Service in full either way. The new MainActivity, FileAccessHelper and UploadService classes this file relies on need to compile alongside it. A test should check that the Android singleton reports the RalsaVel mode.